Decryption of FenreLia-encrypted data fails when the output is corrupted and needs whitespace recovery. Each retry works on data that an earlier attempt has already altered, and the decrypt helper's text result comes back empty. Recovery should return the correctly decrypted XML payload.

In the recovery loop, up to five attempts call CheckWhiteSpaceFromCorruptedResult with `ref input` and test whether the returned text starts with "<XML>" after an invariant upper-case. Because the helper works on the caller's array by reference, a failed attempt overwrites `input`. Every later attempt then starts from that damaged buffer instead of the original bytes. I'll give each attempt its own local reference, initialised from `input`, and pass that instead. On a match I return that local. The original `input` then stays the starting point for every pass. Whether the loop index or Pass changes anything between passes still needs a look.

The second problem is in the decrypt step. After TransformFinalBlock succeeds, `funtionReturn` is set to String.Empty, so the "<XML>" check can never match. I'll decode the transformed bytes with Encoding.Default so the prefix test sees real text. The catch path stays as it is. A test should feed in a corrupted buffer that needs whitespace recovery and check that the method returns decrypted bytes starting with "<XML>". A second test should check that a failed attempt leaves the input array unchanged.